The order entry panel no longer builds against the shared trading code it depends on. The trading cache, the positions panel helpers and the account-permission checks now hand out and accept a different position type. The permission checks and the tooltip placement enum also now live under different names. As a result, the panel's quick buttons, close/reverse/cancel actions, visual-trading handlers and SL/TP calculations no longer compile. The panel needs to work against the current shared types again, with no change to what the user sees or to which actions are enabled, confirmed or sent.

The panel works with positions in many places. It collects order ids for a close request and counts valid positions before a reverse confirmation. It copies the trading cache's positions into an array for the close and reverse permission checks. It casts the parent item to a position for the cancel, close and breakeven paths, and it uses type tests such as `baseOrderPosition is IPosition` in the SL/TP helpers to choose between the open price and the order's own price. All of this names `IPosition`. The permission checks go through `AccountFilterEvaluator`, and the quick buttons set `TooltipDirection2.Left`.

The shared code has moved on. `GetPositions` on the trading cache now returns `List<OrderTypes.Position2>`. The positions panel code in the other files already declares its lists that way, and its permission calls go through `TradeHistory.TradeAllowance`. Because `List<T>` is invariant, a local declared as `List<IPosition>` cannot receive that result. An `IPosition[]` also probably cannot be passed to `CanClosePositions` or `CanReversePositions` if those now expect `Position2` items. So I have to retarget the types, not only the names.

I will replace every `IPosition` use in the panel with `OrderTypes.Position2`. That covers the foreach loops, the `positionsA` array, the casts passed to `PositionsPanel.ShowClosePositionDialog`, `ClosePosition`, `IsDialogRequired` and `ClosePositionsAsync`, the `as` cast in the breakeven case, `Cast<>` in ClosePositions, and the `is` tests in the five SL/TP helpers and in the allow-other-trading setter. Every `AccountFilterEvaluator` call moves to `TradeHistory.TradeAllowance` with the same arguments, including the `TradeOperation.BuyItem` and `SellItem` values. The seven tooltip assignments move to `AdvancedControls.TooltipPlacement.Left`. I could wrap the new class behind the old interface name with an adapter, but the shared code has already dropped it. A shim would only hide the split, so a direct rename is cleaner. The `ITradeItem` casts stay as they are, because `GetOrderID` and the SL/TP members are still reached through that interface.

The main risk is in the type tests. Testing for a concrete class differs from testing for an interface. If anything the cache or the visual-trading layer hands over as a position is not a `Position2`, then `isPosition` would turn false and the SL/TP base price would switch from open price to order price without warning. The direct casts in ORDER_CANCEL and the `Cast<>` in ClosePositions would throw instead of passing. I still need to confirm that every position type reaching this panel is, or derives from, `Position2`. The breakeven path already tolerates a failed `as`, because a null position returns early.

Other files change alongside this one. The positions panel, its context menu and the scalper renderers get the same renames. Any remaining reference to the old names elsewhere still needs a search. I am leaving the surrounding logic untouched: the conditions, the order-type codes such as 10030, 10031 and 10033, and the localization keys.

A test should check that SL and TP placement on a position still measures from the open price, and on an order from the order price. It should check that closing and reversing positions from the panel still collect the same ids and show the same dialog decisions, that breakeven on an item without a contract is still ignored, and that the quick buttons keep their enabled state and tooltip text for allowed and disallowed accounts.